The SSR control run reads as a list of meaningless method names, so no one can tell which R8xx/A901 rule runs at each step. Some helper names are also misleading: fMaj_Alerte_803 serves R806, and getAnne_Civil_TV returns a week number. Names should say what each step does, with no change in behaviour.

Today the main try block calls a fixed sequence: Y0uYBAyeT, YctMmJCer, hhKauOZso, LwUose6jr, gu, then ControleSejoursIntercalaires, then eXxWnN1LS, N2I2rEeAw and gv, then GenereFichiers. The later block calls uCBuCPVjF after GrGlb. Each wrapper carries a summary (R800, R801, R802/R803, R804, R805, R806, A901, LEG définitif), but only there. Other names mislead too. GetWeekNumberOfMonth and intGetNumeroSemaine_ActeDebut both just return the -1/0/1 result of ComparerAnneeSemaineEntAvecSemaineRHS. fMaj_Alerte_803 is the body of the R806 step.

I'm renaming rather than inlining the wrappers. That keeps the step list as one readable sequence next to the ordering comment, and the rule code goes straight into each name. The call order must stay exactly the same, including the overlap check between R804 and R805. Every call site of the renamed helpers in the other files has to follow. A test should pin down that the step order is unchanged and that the errors, alerts and files the run produces are the same as before.